The designer code for this form in QUADEDOR.SVC01 still sets its controls with the old enum member names of the SOLRIFEN.UI.UserControls library. These are ControlEditMode.Edit and ReadOnly, and ValidType.Number and Date. The library now uses a different naming for these modes and validation types, and the form has to be brought in line with it so it compiles and behaves as before. Editable fields should stay editable, the read-only date and operator fields should stay non-editable, and numeric and date fields should keep their validation.

Today the InitializeComponent code sets EditMode and validType on every bound control through SOLRIFEN.UI.UserControls enums. The editable controls use ControlEditMode.Edit. Those are numID, dtcDTSTAMP, numNCO, cbVHSBS, cbVTYBS, txtVXMMC and txtVXMDM. The stop date dtcDTYRQ, the operation date dtcDCZRQ and the operator lookup qsNOPRT use ControlEditMode.ReadOnly. Numeric fields validate with ValidType.Number and the date fields with ValidType.Date.

The need is a rename in the control library's enums, and it is not limited to this form. Sibling forms use yet other spellings of the same ideas: Enable, Display and All for edit modes, SINGLE_DONOTHING, DateTime, and an upper-case NONE. They are all being moved onto one set of names. For edit modes the set is AnyEdit and NoEdit. For validation it is NumberValidate, DateTimeValidate and None. I map by meaning. Anything that let the user edit becomes AnyEdit, and anything read-only becomes NoEdit. Number becomes NumberValidate. Date becomes DateTimeValidate, because the shared set has only the one date member, going by the other forms. I have to check whether DateTimeValidate accepts the same input Date used to. A date-only picker could start demanding or showing a time part. I'll look at the library's handling before trusting it.

I could edit the form through the visual designer and let it regenerate the file. But the designer would reserialize every property and reorder things, and that makes a noisy change for a pure rename. Adding compatibility aliases in the enum is another option. That would leave several spellings for the same meaning in use, which is exactly the inconsistency the other forms are being cleaned up from. A direct, targeted replacement of each member is the clearest path.

Some cases need care. numID and dtcDTSTAMP are hidden (Visible = false) and numNCO is hidden too. They still carry edit modes, and AnyEdit must not change how the base form treats hidden key and timestamp columns on save. dtcDTYRQ and dtcDCZRQ also have TabStop = false alongside the read-only mode. That property is untouched, so they stay out of the tab order. qsNOPRT binds three data columns, NOPRT|VOPRTNAME|VOPRT, and only its EditMode changes. Its validType, if set, needs a look to see whether it also uses an old name.

This is a designer partial, so the code-behind of the same form probably needs matching updates too. The related code-behind in this namespace is moving to ToolButton.Refresh/Add/Save/Cancel/Delete/Close, STStyle.STSP and an out-parameter GetSvcBranchAndDealer. The form's own code-behind may need the same treatment. I also need to search the rest of the file, outside the hunks I'm editing, for any remaining old members, since one leftover breaks the build.

For testing, the form must compile against the updated library. At runtime in add or edit mode, the AnyEdit fields should accept input and the NoEdit dates and operator lookup should reject it. Number validation should still reject non-numeric text in numID and numNCO. The date controls should accept a plain date without complaint and round-trip DTYRQ, DCZRQ and DTSTAMP values unchanged on save.